In the skill study controller, some local variable names mislead readers. The loop that picks the skill icon calls each sprite "sender", as if it were an event source, and the string passed as the message box's button label is called "left" though it probably fills a different button slot. The names should match what the values really are. Behaviour must not change.

Two locals in this controller have names that no longer say what they hold. In the icon lookup, each element of m_Sp is a Sprite compared by name against the SkillIcon value from DataManager.SkillDB, then assigned to m_SkillIcon.sprite. Calling it "sender" suggests an event-handler argument, so I'll rename it to "sp". In the diamond check, leftStr holds either doc text 7 or doc text 4, depending on HasEnoughDiamond. It goes to MessageBox.Show as the third argument, after the message and the title and before a null argument and the callback. That slot is probably the right-hand button label, so I'll call it rightStr. I still need to check the MessageBox.Show parameter names to confirm that before committing to the name.

These are local renames only. The sprite match condition, the break, the enoughDiamond flag and the StringBuilder text are not touched, and no other file refers to these locals. No new test is needed. A quick check that the confirmation dialog still shows the same button text in both the enough and not-enough diamond cases is enough.